Deploying the indiv files from a source zip or folder goes wrong in several ways. If the source zip is the web directory's own Indiv.zip, the deployment destroys that archive. With force mode, a folder in Indiv survives whenever some entry name merely begins with the folder's name, so "x" is kept because the zip contains "xy.txt". In WhatIf mode, the step counter is off when the zip has directory entries. Files inside folders that would be newly created are not listed at all. WhatIf output should match what a real run would do, and force mode should really remove stale folders.

Today the zip path of the indiv deployment always copies the source archive to Indiv.zip in the web directory, opens it there, and deletes that file in the finally block. When the user points the source at that very file, the copy goes onto itself, which probably fails. Either way, the finally block deletes the user's archive. I want to compare the two full paths once, up front. If they are the same, I skip both the copy and the delete, and reuse that one flag in both places so they cannot drift apart. I prefer this to copying into a temporary name, because it leaves the existing layout alone and the archive is already where it needs to be.

The stale-directory check in force mode keeps a directory if any entry name starts with its relative path. That is a plain string prefix test, so "x" matches "xy.txt" and the folder is never deleted. The fix is to require the relative path plus a directory separator as the prefix. An entry inside the folder, or a bare directory entry like "d/" after the slash replacement, still matches. A sibling with a longer name no longer does. The file check already compares whole names, so it needs no change.

The step total counts only file entries, plus deletions when ForceSourceIndivDirectory is set. As I read ExtractIndivZip, it also advances the step for directory entries in WhatIf mode, because it reports them there, so the counter runs past its total. I'll count every entry under WhatIf and only file entries otherwise. I'll put that rule in the comment beside the count, because the two places have to agree.

In the folder path, DeployIndivDirectories recurses into a subfolder only if the target exists. Under WhatIf nothing is created, so new folders are never entered and their files are neither listed nor counted. I'll allow the recursion under WhatIf even when the target is missing. I still need to check that the nested call copes with a target directory that doesn't exist, for example when it enumerates or compares existing target files, and that it creates nothing.

The tests should pin down four things. First, a force run with an entry "xy.txt" and an existing "Indiv/x/f.txt" removes folder x and extracts xy.txt. Second, a run whose source is the web directory's Indiv.zip extracts its content and leaves the zip in place. Third, a WhatIf force run over a zip holding "d/" and "d/f.txt", with one stale file, ends with "[3/3] Would delete indiv file". Fourth, a WhatIf run over a source folder with "n/f.txt" reports "[1/1] Would copy source indiv file" and does not create Indiv/n.